The DB2 connection class is hard to maintain because it calls its helpers through single-letter names (a, b, c, g) whose meaning is unclear. That has already hidden a bug: the platform name and platform version are both filled from the same accessor that supplies the user id. Fix that, and use the readable helper names the rest of the tools code now relies on. Callers such as the delete-object task also need to read the connection's default schema. Add a way to test a connection that reports the server's service level, or the error text with a negative code.

Right now the connection setup reads the caller's connection info through inCi.a() for the auth id and the "user id=" part of the connection string, and through inCi.g() for the password. NameValidator.b decides whether the server, database and extra option fragments get appended. Further down, platformName and platformVersion are both assigned from inCi.a(), the same call that returned the user id. Whatever else, the platform fields cannot be right when they come from the user id accessor. DbAccessTask.Initialize already reads GetPlatformName() and GetPlatformVersion() from its CatalogOptions, so I should make this class read those two accessors too, and use GetUserId() and GetPassword() where it means them.

The trace calls have the same ambiguity. In the SQL paths, sqlTrace.a with five arguments marks entry, sqlTrace.a(17, 0) marks exit, and sqlTrace.b(15, sql) logs the statement. In the z/OS build routine, routineTrace uses a, b and c all for informational probes, and a(82, 0) for exit. I'll map these onto TraceEntry, TraceInfo and TraceExit, and NameValidator.b onto IsValid. The other task classes are moving to the same names: DbAccessTask drops Enter, Trace, Probe and Log, and the routine-debug and delete-object tasks drop a, b and c. So the logger and validator are probably being renamed together, and every remaining caller in the project still needs a look so nothing keeps using the old names. I keep the trace ids and level arguments unchanged so existing trace output stays comparable.

The delete-object task reads the default schema through DbConnection.ce and calls d() and b(). It is switching to SchemaName, Open2() and ExecuteQuery. defaultSchema is already filled from inCi.h during setup, so a read-only property returning that field is all the task needs. I'll check that Open2 and ExecuteQuery exist on this class under those names.

For the connection test, I'll use a separate DB2Connection and not the instance's adoConnection. A probe should never disturb a live connection or an open transaction that this object holds. The method starts from the supplied connection string, or from an empty string when it is null. It appends user id and password only when IsValid accepts them and traces the request id. It then opens the connection and reads SERVICE_LEVEL from SYSIBMADM.ENV_INST_INFO with ExecuteScalar. Results come back through out parameters: server info, error message and return code. The caller gets both the text and the code without having to catch anything.

There are edge cases. A DB2Exception with no errors, or whose first NativeError is not negative, should still yield -1, so the code is always negative on failure. The error text builds up from null, with each entry indexed and carrying the localized GeneralError label, the message and the SQLSTATE. Any other exception gives -1 and its message. That covers the string cast throwing if the scalar comes back DBNull. The finally block closes the connection even when Open failed, and I expect Close on an unopened DB2Connection to be harmless, but I'll confirm it. With an empty base string, the result starts with ";user id=", which the driver has to accept.

Tests should pin down several things. Platform name and version must come from the platform accessors and never match the user id. SchemaName must return what inCi.h supplied. A successful probe must return the service level with code 0 and no message. A bad password must return a negative code and a non-empty message that includes the SQLSTATE. The instance's own connection must stay untouched after a probe.